After pressing the debug "restart" button, the new deal isn't playable: the card board and the task list end up hidden once the restart finishes. The debug restart should leave both visible so a fresh deal can actually be played and tested.

Today the OnGUI handler activates "cards_cont" under "GamePrefab" and "tasks_cont" under "UI Root" before calling CardManager.Instance.restart(true). That part is needed because restart deals into those containers by name, and it would not find them while they are inactive. But restart also hides them at its end, and the button does nothing after that call. So the board is dealt and then left inactive. ResetMinigame probably avoids this by showing the containers on both sides of the restart, and I'll follow that. I could change restart so it stops hiding the containers, but other callers probably rely on that, so I'm keeping the fix inside this debug button. The fix is to re-activate both containers right after restart returns, and to update the comment to explain why this happens on both sides of the call.

The test should check more than the cards' faces. It should restart, then restart again after playing into a game, and confirm the new deal can be used. That means dragging card 58 onto 69 and finding 58 under cards_cont/69 as active. It should also check that no exception or error appears in the output. The faces of card 69 must still differ across the three deals.